After buying something in the shop, the coin balance correctly drops (1000 minus a 200 price shows "x800"), but picking up a coin afterwards gives the wrong total, as if the purchase never happened. Collecting one coin after that purchase should leave 801 saved and show "x801".

Right now odejmnijMonety reads "monety" from PlayerPrefs and subtracts ilePotrzebujeMonetDoKupna. It then writes the result back to PlayerPrefs and updates the monety text. It never touches the static monetyWartosc. Coin pickup probably adds to monetyWartosc and then saves and displays that. If so, the first coin after a purchase starts from the old pre-purchase balance and undoes the spend in both storage and the label.

I could make pickup re-read PlayerPrefs each time. But the field is the running counter, and spending is where it drifts out of sync, so I'll set monetyWartosc to the new balance there, next to the PlayerPrefs write. Other places that write "monety" directly probably need a look for the same drift. A test should buy for 200 from 1000, check "x800", then collect one coin and assert that PlayerPrefs holds 801 and the text reads "x801".